Every method, constructor, static constructor and property accessor in the SSH key loading, cipher interop, TLS 1.1, SFTP messaging and HMAC code carries a blanket `MethodImplOptions.NoInlining` attribute. Nothing in these methods needs it. It stops the JIT from optimising small accessors and wrappers, and it clutters the source. The code should keep its current behaviour without these forced no-inlining markers.

Right now `PrivateKeyLoader` marks its static constructor, `ParseKeyPair`, `LoadKeyPair` and `GetKeyFormat` with `[MethodImplAttribute(MethodImplOptions.NoInlining)]`. It imports `System.Runtime.CompilerServices` only for that. The same pattern runs through `IResponseReader`, `HmacHash`, `Tls11Client` and the cipher adapters in `SshCipherInterop`. It even sits on one-line getters like `Timeout` and `HashSize`, and on trivial bodies such as `GetProtocol`. None of these methods inspect the call stack or rely on a stable frame, as far as I can tell from their bodies. So the attribute has no purpose here and only blocks inlining. I'm removing the attribute everywhere instead of keeping it on a chosen few, because there is no rule to pick which ones would deserve it.

After the attributes go, the `using System.Runtime.CompilerServices;` directive becomes unused in these files, so I remove it too. Files that write the attribute fully qualified, as `SshCipherInterop` does, have no such import. I keep `System.Security` and the other imports, since other members still probably use them. I should grep the remaining files in the change for anything else from `CompilerServices` before dropping an import, so the build doesn't break. Behaviour should be identical, so the existing tests for key parsing, SFTP message waiting, HMAC output and TLS version reporting should pass unchanged. I might add a check that `GetProtocol` and `GetVersion` still agree.